Object class IDs are written as bare numbers throughout the statistics code. ClassID 1 means a human and ClassID 2 means a vehicle, and these literals appear in many places: the day/night true-positive and false-positive splitting, the human and vehicle counters, the height-versus-position sampling, and the filtering that copies human detections between the day and night lists. The numbers carry no meaning to a reader, and a missed or mistyped one would silently miscount objects. The class comparisons should say what they mean and read the same across the related files, with no change in behavior.

Right now this file tests metadataObj.ClassID, mp.ClassID, mn.ClassID, tpNight.ClassID, tpDay.ClassID and fpDay.ClassID against the literals 1 and 2. Value 1 drives humanObjCounter, _numDayHumans, _numNightHumans, the collection of Height and PositionY into the x and y arrays, and the `continue` guards that skip non-human entries when one list is built from another. Value 2 drives _numDayVehicles and _numNightVehicles. The logic is correct. The trouble is that the meaning of each number lives only in the reader's head. A nearby file has a comment saying type 1 is written as a human and type 2 as a car, which tells me the encoding is known but is never given a name.

I'll bring in named constants, HUMAN_CLASS_ID and VEHICLE_CLASS_ID, and use them for every class comparison in this file. I also want the other file that compares ObjectType against the same values to use the same names, so both files describe one encoding. An enum would also work, but ClassID and ObjectType are compared as plain integers, so an enum would force casts at every site, and that is more churn than this cleanup needs. Where the constants are declared still needs a decision. It must be somewhere both classes can reach, and I have to confirm it is in scope for each file.

The main edge case is equality versus inequality. The guards in the list-building loops use `!= 1` to skip non-humans, so they have to become `!= HUMAN_CLASS_ID` and not be flipped by accident. The counter blocks use an if/else-if, so a class that is neither human nor vehicle still increments nothing, and that must stay true. The constants have to keep the exact values 1 and 2, or every count shifts. I'll go through each replacement to make sure no comparison moves from human to vehicle or the other way.

The same naming effort reaches a threshold search in the other file, where the divisor 100 becomes a named interval count. That file has a loop that still says `j < 99`, which is tied to the same number. I should look at whether that loop bound ought to share the name, but I won't change how it behaves here.

The tests should pin down that nothing observable changes. Given a fixed set of alarms with mixed ClassIDs, split into day and night and into true and false positives, the human and vehicle counts, the contents of the day and night lists, and the x/y sample arrays should come out identical before and after. One case should include a ClassID that is neither 1 nor 2, to confirm it is still left out of both counters and skipped by the human-only filters.